When the viewer is started with bad command-line arguments, it shows the error and then still carries on loading. Separately, the dates on the chart's X axis come out wrong or unformatted on machines whose short date format is not slash-separated year/month/day. Both should behave the same whatever the machine's settings.

In OnLoad, when the command line is invalid, the form shows MES_ERR_CMDLINE and calls Close(), but execution falls through to base.OnLoad(e). Loading then goes on for a form that is closing. An early return right after Close() fixes this. Each date is stored in pnti.AxisXDataName via dt.ToShortDateString(), which follows the current culture. Later, the code splits that string on '/'. It only reformats for the region through ConvertDateAtRegion(dd[0] + dd[1] + dd[2], "/") when it gets three parts. It also assumes the parts concatenate into a year-month-day string. On cultures that use '.' or '-', or that order the parts differently, the date is skipped or converted wrongly.

Rather than teach the later code every culture's format, I store the date as a fixed format. I use dt.ToString("yyyy/MM/dd", CultureInfo.InvariantCulture), so the split always yields three parts in a known order. The comment there gets updated to match. Tests should run under a non-slash culture, or under several cultures. They should assert that the axis labels are reformatted for the region. They should also check that a bad command line shows the error and stops loading.